Under Mono, the pages opened inside the main window keep resizing without end. Only the Data Calibrate page is kept from doing this; the pages of every other family still set AutoSize before they are maximized. Every page should keep the size it is maximized to, on Mono as well as on .NET, where this already holds.

Today the Data Calibrate branch in FrmMain sets fr.AutoSize = False. Its comment says that .NET ignores AutoSize on a maximized page while Mono resizes it without end. That fix covers one page only. The pages of the other model families also turn AutoSize on before they are maximized, so on Mono they probably still grow and shrink. Copying the same line into every page-creation branch would be easy to miss somewhere, and it would scatter the workaround across the project.

Instead I handle it once in FrmMain's MdiChildActivate. When the active MDI child is maximized, I set its AutoSize to False, so it keeps the size it was maximized to. On .NET this changes nothing, because AutoSize is already ignored there. That also lets the Data Calibrate branch go back to AutoSize = True like the rest, and its comment moves to the handler. ActiveMdiChild is Nothing when the last child closes, so the handler must check for that. A page that becomes maximized only after it is activated would not be caught. I still need to confirm that each family maximizes its page before or while it is shown. A test should open pages of several families on Mono and check that their size stays fixed after activation.